When one song is put in place of another in the playlist, the method walks the whole list a second time just to find the second song, which it already holds. Long playlists pay this cost needlessly. The resulting links should stay exactly the same.

The first pass ends by linking canzone2 after some node (curr.Next = canzone2). The method then resets curr to head and walks forward until curr equals canzone2. Only after that does it copy canzone1's Next and Prev onto that node, repoint the next node's Prev, or update tail if there is no next node. That walk only finds the object we already hold in canzone2, so it adds O(n) work and nothing else. It is also fragile: if canzone2 were ever not reachable from head, the loop would step past the end and dereference null through curr!.Next.

I will drop the second walk and do the same four relinking steps directly on canzone2, keeping the comment that canzone1 leaves the list. The tail case still matters when canzone1 was last. A test should check three things after the operation. First, canzone2's Next and Prev equal canzone1's former neighbours. Second, the following node's Prev points back to canzone2. Third, tail becomes canzone2 when canzone1 was the last song. It should also check that forward traversal from head still reaches every expected song.